The fallback expressions for material colour and part codes are reached through several different helper names across the BLLWP classes. Methods doing the same job call differently named routines, so it is hard to tell whether they really fall back the same way. I want every fallback to go through one shared pair of helpers, one that takes a structure type and one that does not. The colour and part-code results should stay as they are.

In this file the colour-expression methods fall back to GetExpressionFromBasePPID in two forms. The structure-type method passes i_ThickType. The face-2 method uses the overload without it, and it does so on every early exit: when i_MTYP is not 10 and not 83 with structure type 113 or 114, when clk is false, when i_COLR matches none of the handled values, and at the end of each face-2 branch. The sibling classes do the same job under other names: GetDBPartCode with a struct type, and CountFomular or cmp without one. I am mapping each call by its arity. Calls that carry a structure type go to cmq(executeArgs, i_ThickType). Calls that do not go to GetDefaultString(executeArgs). I am not folding the two into one helper, because the existing comment says the face-2 methods call the overload without the structure type. Merging them would change which fallback those paths pick.

The names cmq, clk, clf and clg are unclear, but they are what the other classes are being aligned to. So I use them as they are, in place of the older names. I still need to confirm that cmq and GetDefaultString exist on the shared base with matching signatures. I also need to check whether GetExpressionFromBasePPID has callers left elsewhere. A test should go through each fallback path, including both material-type exclusions, clk false and an unhandled i_COLR. It should assert that the same expression string comes back as before, and that the structure-type path still receives i_ThickType.